The page handler that builds the serverless function list does extra work that has no purpose. Several data tables are created empty and then immediately replaced by query results, and the total row count passes through a throwaway local before it reaches the paging total. It makes the method noisier than needed and allocates objects that are never used. The aim is a tidier version of this method that produces exactly the same list, total and pager as before.

Right now the handler declares `dtb` as `new DataTable()` and on the next line overwrites it with `clsMng.GetDataTable(strSql)`. The same pattern repeats for `dtbFlowId` and `dtbFlow` inside the loop over functions. So each query, including the two inside the loop over functions, allocates an empty table that is thrown away at once. Separately, `lngRecordCount` is declared near the top, assigned `dtb.Rows.Count` at the end, and only ever copied into `this.TotalItems`.

I want to fold each allocation into its declaration so every table is initialised directly from `GetDataTable`, and assign `dtb.Rows.Count` straight to `TotalItems`. `lngRecordCount` was a `long`, so `TotalItems` is probably `long` too; an `int` count widens into it implicitly, and the value `ShowPager` receives stays the same. I am deliberately not touching the SQL text, the loop, the `j` counter or the row handling, because the only goal is to drop dead initialisation and a redundant local, not to change behaviour.

The one thing to check is whether `GetDataTable` can return null. The old code would have ended up with null as well, since the empty table was overwritten anyway, so the `Rows.Count` checks behave the same either way. Nothing outside this method should need changing. A test, or a quick manual comparison, should confirm that for a fixed set of `sys_function` rows the page still shows the same `functionList` entries with the same flow and process details, the same `TotalItems`, and the same pager output across pages.